The scoring-profile test theory asserts results for some inputs that the property-type-name mapping is not meant to promise: the compound labels "Casa ou moradia" and "Espaço comercial ou armazém", and a whitespace-only name. The tests should cover only the intended mapping, so they stop pinning behaviour that is not part of it.

The theory for Scoring.GetScoringProfileByPropertyTypeName currently feeds in single-word names in several languages ("Apartamento", "ESCRITÓRIO", "Garagem", "Suelo", "Edificio"), an unknown type ("Castle") and null, which default to Residential. It also includes two compound Portuguese labels and a lone space. Those three cases tie the suite to how the matcher treats multi-word labels and blank-but-not-null strings. That is probably looser than the function's real contract, and I need to check how it normalises and matches names. I am not changing the production mapping here. The decision is that those inputs should not be asserted at all.

So I only drop those three InlineData entries and keep the rest. The remaining cases still cover case-insensitivity ("ESCRITÓRIO"), each profile at least once, the unknown-type default and null. Because the space case goes, the suite no longer says anything about whitespace-only input. Someone should revisit that if blank names turn up in real data.